ReportsDataAdapter is split across several files, but the parts do not agree. One part is not marked partial, and some parts still derive from the old ProsperoDataAdapter while others derive from GarvizaDataAdapter, so the class does not build. Every part, and sibling adapters such as EntitiesDataAdapter, should declare the same base, GarvizaDataAdapter. The report-visibility and report-header storage code should keep working as it does now.

In this file the class already derives from GarvizaDataAdapter, but the base is written as DalsaNex.GarvizaDataAdapter. StoreReportVisibility, AddRoleReportVisibility and StoreReportHeader reach the inherited table-name constants through the base class name. Each checks that the first table of the incoming DataSet is named ReportVisibilityTableName or ReportsHeaderTableName and returns 0 if it is not. The build fails because some other parts of ReportsDataAdapter name ProsperoDataAdapter as the base, and one part lacks the partial keyword. Those parts are where the real fix goes. In this part I only want the declaration and the constant lookups written in the same short form the other parts use. The namespace prefix adds nothing, since the file is already inside DalsaNex. The constants are inherited, so naming the base class for them is noise.

One risk is that ReportsDataAdapter has its own Constants region in another part. An unqualified ReportVisibilityTableName or ReportsHeaderTableName would then bind to a member of the derived class before the inherited one. I need to check that no part redeclares either name. If one does, the table-name guard would quietly compare against a different string.

Other parts also need their Prospero-era using directives reviewed. The InputDataAdapter constant names should be checked too, including the IntegrationOK that replaces IntegrationNoError.

A test should confirm the whole project builds. It should also check that each of the three methods still returns 0 when handed a DataSet whose first table has the wrong name.